Reply and forward subjects should use the prefix in the user's language when the user picks the localized subject style. File sizes should appear in localized words, such as "12.5 MB", rather than fixed English text. The text helpers need translated strings for both of these.

The strongly-typed resource class `Utils` exposes only `ApplicationIsUninitializing` today. The new text helpers need six more strings. In `SubjectStyleOptions.Localized` mode, `GenerateReplySubject` and `GenerateForwardSubject` read `Resources.Utils.ReplyPrefix` and `ForwardPrefix`. `SizeToString` passes each formatted number to `string.Format` with one of four unit templates, for bytes, kilobytes, megabytes and gigabytes. I add one property per key, each following the existing `ResourceManager.GetString(name, resourceCulture)` pattern. That way translators can change both the wording and the placement of the number.

The matching entries, with `{0}` placeholders for the size templates, still have to be added to the .resx files. If a key is missing, `GetString` returns null, and `string.Format` then throws. Tests should check a localized reply subject. They should also check that an already-prefixed subject is left alone unless the style is Repeated. Finally, they should check the unit boundaries at 1024, 1024² and 1024³ under a fixed culture.